When a summary report is built from its settings form with an organisation selection chosen, nothing checks that the selection actually narrows which reports are gathered. The existing tests only cover summaries over a hand-built list of reports. A regression where a summary silently includes reports from organisations outside the chosen selection would produce wrong totals without anyone noticing. I want a test that drives the settings form as a user would and confirms that only the selected organisations' reports end up in the summary.

The existing tests in this class build a template, save reports and call SummaryC3 with an explicit list of reports. The step where a user picks reports through the summary settings form, FormReportSettings, has no coverage. The values of PreparedDRAROLIO, checkBoxOnlyCompleted and the OK handler together decide which reports feed the summary. If the selection filter breaks, the summary quietly sums everything.

I'll save two reports for two fresh organisation ids, with values 5 and 7. Then I'll build a SELTAREN selection document. It needs a head row with a name and code, plus one list row whose FIELD_DRAROLIORef points only at the chosen organisation, and it gets saved through the manager. Next I set up the form the way the summary creator does, with manager_, rpt_info from the template's PRIVONEXCollection and IsSummary true. I run its load handler and assign the selection, reloaded by id so it matches what the form would get from buttonSelectPreset. I untick checkBoxOnlyCompleted because the saved reports are not approved. Finally I invoke buttonSet_Click. The handlers and the checkbox are private, so I'll add two small reflection helpers rather than widen the form's API just for a test. Calling the handlers directly avoids showing the form, but it probably still needs a check that the load handler doesn't require a visible window.

The test should pin down two things. First, SelectedRows holds exactly one report. Second, SummaryC3 over those rows gives 5, not 12, which proves the other organisation's 7 was left out. It ends with Logout, as the other tests do. BindingFlags and CheckBox need the System.Reflection and System.Windows.Forms usings, so I should confirm those are already imported.